The average X interval for a curve comes out wrong when its points are not stored in increasing X order. Out-of-order neighbours give negative gaps, so the value shrinks or goes negative. It should reflect the real spacing between neighbouring X values whatever order the points were added in.

The code computes m_MoyenneIntervalle by walking Points in stored order and summing Points[i].X minus Points[i-1].X. It divides by Points.Count and then halves the result. When the caller adds points out of X order, some of those differences are negative. They cancel the positive ones, so the average no longer describes the spacing along the axis. The class already keeps a sorted array, m_PointsTries, and that is the sequence whose neighbours are actually adjacent on the X axis. I will iterate over it and divide by its Length rather than sorting again here or taking absolute differences. Absolute values would still pair points that are not neighbours on the axis.

This only works if m_PointsTries is filled and up to date before this method runs. I still need to check where it is built, and whether the early return above guards an empty or single-point case. Otherwise dividing by Length could hit zero. The formula itself stays the same, dividing by the count rather than count minus one, and that matches the worked example in the comment. A test should add 30, 0, 20, 10 in that order and expect 3.75, the same as for 0, 10, 20, 30 added in order.